The load details screen crashes on some loads. It happens when a load has no price source code, when the carrier code has not been set yet, or when a TEF load's distance is blank or zero. The crash can happen while the load's presentation model is being built, while the buy or call decision is made, and while the per-mile rate is shown.

Those loads should display normally instead. The DMP section, View Details and the BOOK NOW or CALL TO BOOK NOW label should follow the existing rules. When there is no usable distance, the per-mile rate should show "-" in place of a dollar figure.

The presentation model compares strings by calling Equals on values that can be null. PriceSourceCode.Equals("MNC") appears in the constructor and in LoadBoardBuy, and load.PriceSourceCode.Equals("MNC") appears in the HideDMPSection expression. If a load arrives without a price source code, each of these throws a NullReferenceException. CarrierCode.Equals(TEFCarrierName) has the same problem. In HideDMPSection, in the Eligibility parameter inside the navigation code, and in the DMP rate getter, nothing checks CarrierCode first. So a carrier code that is still null breaks the screen on bid-only loads.

The fix for the comparisons is to keep the same logic and make only the null handling safe. Where the receiver can be null, I'll write the literal first, as "MNC".Equals(PriceSourceCode). A null price source then simply compares unequal, which is the non-MNC path. For CarrierCode against TEFCarrierName I'll use the static string.Equals, which returns false when exactly one side is null. I could add explicit IsNullOrEmpty guards or null-conditional calls everywhere, but that makes conditions that are already long even harder to read. The static and literal-first forms keep every expression the same shape. BuyNowOrCall and LoadBoardBuy already check string.IsNullOrEmpty(AppConfiguration.CarrierCode) before calling CarrierCode.Equals, so only their PriceSourceCode comparison needs to change.

The semantics must not move. A null carrier code should now mean "not TEF" wherever it used to throw, and a null price source should mean "not MNC". For a non-guest bid-only TEF load with a null price source, HideDMPSection becomes true, so View Details is hidden. That matches what any other non-MNC source does. Guests still never get the section hidden, because the guest branch returns false before any comparison is made.

The second failure is in the method that formats the DMP rate per mile. It converts distance with Convert.ToDecimal using en-US culture, then divides priceTransactionAmount by the result. An empty string makes the conversion throw. A distance that parses to zero makes the decimal division throw. I'll treat an empty or null distance as 0, and return "-" whenever the parsed distance is 0. That gives the UI a placeholder instead of a meaningless or crashing figure. The condition guarding that branch still calls AppConfiguration.CarrierCode.Equals directly after the preceding check. That check probably already rules out a null carrier code, but it needs a look to confirm.

Nothing outside this class should need to change, because every property keeps its type and the strings it produces stay the same, apart from the new "-" value. Any view that parses or styles the rate text should still be checked so it copes with "-".

Tests should build a load with a null PriceSourceCode and check four things: construction succeeds, BuyNowOrCall reads "BOOK NOW", LoadBoardBuy does not take the call path, and HideDMPSection is true for a non-guest bid-only TEF load. With a null CarrierCode, HideDMPSection should be false, the DMP rate getter should return empty, and the Eligibility parameter should use isEligibleForBuyItNow when the action is Buy. For the rate, an empty distance and a "0" distance on a TEF load should both give "-". A normal distance should still give the "$x / Mi" form with two decimal places.